Starting a hole resize or hole-center tween on an animator without an event handler attached crashes the moment playback begins. Callers should be able to fire these tweens with a plain setting and no callback, and get the hole size and center animated to their targets.

In HoleAnimator, the method that starts a size tween copies the setting into `size`, marks it playing, and then calls `size.hanleEvent(this, AnimatorEvent.Started)` unconditionally. The center-tween method does the same through `center.hanleEvent`. The `hanleEvent` member is probably a delegate, and when the caller builds a setting with no handler it is null, so invoking it throws before `startsize` or `startcenter` is captured. The tween never runs. The fix is to guard each Started invocation with a null check. Making callers always supply a no-op handler would also avoid the crash, but it pushes the burden onto every caller, and the null-handler case is a legitimate use. Other places in this animator that raise events through `hanleEvent`, such as completion or stop, probably need the same guard and still need a look.

The test should create an HSprite, call ResizeTo with (40, 40) and MoveCenterTo with (5, 5), each using a bare `ActionSetting(0.2f)`. It then runs the engine past the duration and asserts HoleSize and HoleCenter. That proves start and completion both work without a handler.